In the enemy spawning code, the local that sets how far apart the spawn points sit is named `timeVal`. It is a distance along an axis, not a time, and that misleads anyone tuning the spawn layout. The same kind of misleading local names turn up in the player, enemy and player-prefs code. The name should say what the value means. Spawn positions and game behaviour must stay exactly as they are.

Here `timeVal` is set to 0.04 and used only to build the spawn offsets pos1, pos3 and pos4. The layout depends on `randomPos`. Below 5, the points spread along x at z = -1. Below 10, they spread along z at x = -1. Below 15, they spread along z at x = 1. pos4 sits at 1.5 times the value, and pos2 always sits at the centre of its line. Nothing in this block is timed, so the name is simply wrong. I'm renaming it `spacingVal`. It is a lateral spacing between spawn points, and the new name says so.

I'm keeping this a pure rename. I'm not pulling the 0.04 out into a serialized field or a constant. That would change how the value is configured, and the aim is readability with no effect on behaviour. Every use sits in this one method, so I only need to update the local and its references. Signs and the 1.5 factor stay the same, and so does `randomPos` at 15 or above, which leaves all four positions at Vector3.zero. I'm doing the same kind of rename elsewhere: `calc` becomes `gravityY` in the player, `xzHit` becomes `upVal` in the enemy, and similar. No new test is needed beyond checking that it compiles and the spawn offsets come out the same for each `randomPos` range.